Calling GetDocumentDefinitions a second time with a different ASCII format type or application module returns the document definitions loaded by the first call. Each call should return the definitions that match its own format and module, while repeated identical requests stay cheap.

Right now GetDocumentDefinitions only checks whether documentDefinitionsCaching is null. The first call fills it from sourceConfigurationDL.GetDocumentDefinitions using whatever asciiFormatType and applModule came in. Every later call returns that same list and ignores its arguments. So an instance asked for one format and then another quietly returns the wrong definitions. I want to keep the single-entry cache and also remember the format type and module it was loaded for. The cache should reload when either key differs, and the stored keys should be updated along with the list. A per-key dictionary would hold more entries, but callers probably switch keys rarely, so one slot is enough and changes the least.

I compare the keys with object.Equals, which works whether ASCIIFormatType and ApplicationModules are enums or reference types. Null keys, if they are allowed at all, are handled by that too. Since the null check on the list stays, the first call still loads no matter what the stored keys default to. A test should call twice with different keys and check that the data layer is hit twice and the results differ. It should also check that a repeated identical call does not reload.